The plugin class does not line up with the IPlugInAPI interface it implements, so it probably does not build. GenPage is never mapped to the interface's page member, and State claims an interface member that does not match. The plugin should compile and answer GenPage through the interface.

In VB a member answers an interface only through an explicit Implements clause. GenPage is public and returns an empty string, but it has no Implements clause, so IPlugInAPI.GenPage is left unimplemented. State has `Implements IPlugInAPI.State`, which the compiler probably rejects because the referenced IPlugInAPI has no matching member. I will add `Implements HomeSeerAPI.IPlugInAPI.GenPage` to GenPage. I will drop the Implements clause from State and keep its body, which still throws NotImplementedException. Deleting State outright would also work, but leaving it costs nothing, and other code may still reference it.

The summary above these members says they exist to satisfy IPlugInAPI. That is no longer true of State, so the comment needs a look. The other player and library members in that block may have the same mismatch, and I should check each one's Implements clause against the interface. A test should pin down that the project builds and that calling GenPage through IPlugInAPI returns an empty string.